Moving a joint block that has no one-to-one relation entry throws a missing-key exception instead of completing the move. Such a block has no parent and should simply move freely, the way relation controllers already treat it, without an exception interrupting the drag.

The code right now reads m_design.RelationContainer.OneToOneRelations[m_jntBlockFigure.UniqueName].ParentRelationId straight through the indexer. The comment above it admits that, unlike SetRelationControllers, it does not check first and assumes an entry always exists. A block without an entry therefore fails on the lookup. The code that follows assumes there is a parent id to pass to AppHelper.Selected. I want the same tolerance SetRelationControllers shows. I check ContainsKey, fall back to null, and return early when the id is null or empty, so a missing entry and an empty ParentRelationId both mean "no parent, free move." I prefer this to catching the exception, because it matches the existing pattern and keeps the parent-selected branch unchanged.

The code after this point removes the block's own move action from AfterMouseUpActions when the parent is selected. That implies the action is probably already registered by then. Before I drop the Add of moveAction and the assert on m_figureContainer here, I need to confirm that registration really happens elsewhere. Otherwise a free block would end up with no move action. A test should move a block with no relation entry, and one with an empty parent id, and check that neither throws and the block's move still applies. It should also check that the selected-parent case still drops the block's own action.